The article-to-group mapping service in the Articles plugin refers to members that do not line up with the rest of the plugin. Its repository fields, cache keys and cache prefixes do not match what the sibling article and article-group services use. The lookup of groups for an article joins the mapping table against the article table instead of the group table, so it returns the wrong entities. The service should build, return the right groups for an article, and clear the same caches as the other article services whenever a mapping is inserted, updated or deleted.

Right now the paged lookup of groups for an article builds its query from _articletogroupRepository joined with _ArticleRepository on ptc.GroupId equals p.Id. That compares a group id against article ids, which is a logic error even if it compiles. The filters on !p.Deleted and p.Published, and the ordering by DisplayOrder, are meant for groups. GetById, Delete, Update and Insert all go through _articletogroupRepository. They clear _cacheManager by ARTICLE_BY_ID_KEY and _staticCacheManager by ArticlesDefaults.ArticleGroupPrefixCacheKey. None of these names match the conventions the neighbouring services are moving to. Those services use _articleRepository, _articleGroupRepository and _articleProductRepository, clear ArticlesPatternKey or ArticleGroupsPatternKey, and clear static caches by Infrastructure.Cache.ModelCacheEventConsumer.ARTICLEREAD_PATTERN_KEY or by "MelveVo.Articles.".

I'll rename the mapping repository to _articleToGroupRepository and join against _articleGroupRepository, so p really is a group. I still need to check that the constructor declares and injects fields under exactly these names. For cache invalidation I'll use ArticlesPatternKey on _cacheManager, the same key the article service clears. A mapping change alters what an article shows, so clearing article keys makes sense. On _staticCacheManager I'll use ModelCacheEventConsumer.ARTICLEREAD_PATTERN_KEY, matching the article-group service. I could add a dedicated mapping cache key instead, but that would add one more prefix for every consumer to know about. Sharing the existing pattern keys keeps invalidation in one vocabulary. I'm also not adding a separate ArticleGroupsPatternKey clear here; whether group caches need clearing on mapping changes is worth a second look.

Everything else stays as it is. The null guards throw ArgumentNullException with nameof, GetById still returns null for an id of 0, pageSize of int.MaxValue is still reduced by one, and the EntityInserted, EntityUpdated and EntityDeleted events still fire after the cache clears. Other places that might still use the old field names or the ArticlesDefaults constant need a look. So do callers relying on namespaces such as Services.ArticleGroups, which the admin controller no longer imports.

A test should pin the join. Given an article mapped to one published group, one unpublished group and one deleted group, the query returns only the published one when showHidden is false. With showHidden true it also returns the unpublished group, never the deleted one, ordered by DisplayOrder. Ids that happen to collide between articles and groups must not leak articles into the result. A second test should check that insert, update and delete each clear the expected prefixes and publish the matching entity event.